The challenge panel script has a few spots that are hard to read without doing anything useful. In one, it looks up a component it already holds. In another, it converts texture loads twice. And the loop that fills the linked ("higher") knowledge points declares a local named `Meta`, which hides the panel's own `Meta` field. A comment had to be written just to say the field is untouched. I want these spots made clearer so the next reader doesn't trip over them. Nothing players or the UI see should change.

The current code has three small readability problems. When the wrong-topic guide tip is created, `_Guide` is already typed as `Wrong_Topic_Guide_Tips`, fetched with `GetComponent<Wrong_Topic_Guide_Tips>()` on the created object. The call after `StartInit` then runs `GetComponent<Wrong_Topic_Guide_Tips>()` on `_Guide` again before calling `GetData`. That second lookup returns the first such component on the same GameObject, so it is almost certainly the instance we already hold. It costs an extra lookup and makes a reader wonder whether a different object is meant.

In the level switch, each texture load is written as `(Texture)Resources.Load(...) as Texture`. The hard cast already produces a `Texture`, or null when nothing is found. The trailing `as Texture` therefore does nothing. Keeping only the hard cast leaves the result the same: a missing asset still gives null, and a wrong asset type still throws on the cast. I am keeping the hard cast rather than switching to `as` alone, because that would quietly change how a wrong type shows up. This cleanup should not change behaviour. Cases 2, 3 and 4 and the assignment to `Knwledge_Attained.mainTexture` stay as they are.

The loop over `_know.higher` is the part that most needs fixing. It splits the comma-separated ids into `Mode_Str` and sizes the contact slots with `KnowledgePoint_Contact`. For each id it declares a local `DataModel.Meta Meta`, which shadows the class field of the same name, and the code leans on a comment to reassure readers. I will rename the array to `higherIds` and the local to `linkedMeta`. With those names the shadowing is gone, the comment is no longer needed, and it is plain that each iteration works on the linked point rather than the panel's own meta. The three `Get_*_KnowledgeContact` calls get the same value in the same order. The trailing null assignment stays, so nothing in the loop body changes apart from the names.

The edge cases stay as before. The outer guard still skips a null or empty `higher`, so no contact slots are built in that case. An input like "a,b" still gives two entries. Whatever `getMeta` returns for an unknown id still goes to the helpers unchanged. This is the same as today's behaviour, not something new. Since the renamed identifiers are local, nothing outside this method needs to change. I should still check that no other code in the class relied on the comment's claim about the `Meta` field.

For tests, the point to pin is that behaviour matches the old code. Opening a knowledge panel whose `higher` holds several ids should produce that many contact entries, with titles, names and attained textures matching each linked meta. The panel's own `Meta` field should be unchanged afterwards. Levels 2, 3 and 4 should still show the fail, success and five-star textures. The guide tip should receive the "新增…道错题，共…道错题" text and `Meta.id` through `GetData` as before.